Generated dependency property names and backing-field names are built from string literals ("Property", "property", and their format patterns) written inline in the builder. The same kinds of magic strings appear elsewhere in the dynamic library code. These naming conventions should live in one shared place, so the generated names stay consistent and are easy to change.

Right now the constructor hard-codes both the format pattern and the prefix for each name. DependencyPropertyName comes from "{0}_{1}" with "Property", and DependencyPropertyFieldName comes from "_{0}_{1}" with "property". For id 7 that gives "Property_7" and "_property_7". Other parts of the builder have the same kind of literals, such as the "Jalterex.Dynamic" namespace, the "CommonModel" model name and the output-file pattern for the dynamic assembly. I am moving all of them into one shared Vars holder so the convention is defined once. I am keeping the format and the prefix as separate constants, not one combined pattern, so the existing comment about id 7 stays exactly true.

The values in Vars must reproduce today's strings exactly. Other generated code probably refers to these names, for example the getter and setter that use the field name, so any drift would break the compiled library. A test should check that id 7 still gives "Property_7" and "_property_7". It should also check that zero and negative ids still get names but are marked invalid.